A dynamic loader whose objects are all out of range of the player when the scene starts does not set up properly: the trimming of its sorted object lists at startup walks past the sentinels instead of stopping. Such a loader should start with everything hidden, then show its objects when the player comes near and hide them again when the player leaves, just like loaders that begin with something in range.

At startup DynamicLoader sorts its objects by x and by y, each list bounded by infinity sentinels. It then advances xSmallIndex while the current entry is farther than xLoadDistance from the tracked transform, and pulls xLargeIndex back the same way. The same is done for the y list with yLoadDistance. The comments say the sentinels stop these loops, but the distance to an infinite sentinel is itself infinite and so always greater than the load distance. When at least one object is in range, that object stops the loop first. When none is, the left-side loop runs through every object and onto the positive sentinel, deactivating it and probably stepping off the end of the list. The right-side loop has the same problem in the other direction.

I will add a direction test to each loop. The small index only advances while the entry lies below the player's coordinate, and the large index only retreats while the entry lies above it. The first object on the far side of the player then stops the loop, and the matching sentinel stops it at the latest. In the empty case the small index ends above the large one, which gives an empty window. The code that runs later is probably fine with that, but I still need to look at it. The y loops get the identical fix, and the comments should describe the real stop condition. For the test, I will add a second loader with a single object that is out of range on both axes. It should be inactive at start and after the existing move. It should become active once the player stands near it, and inactive again when the player returns to the origin. The existing assertions should keep passing.